Search queries that pass the current session ID to their stored procedures break when the ID is a non-numeric string, because it is inserted unquoted. Every model's Search call should pass the session ID as a proper string literal, or NULL when absent.

Search currently builds an EXEC string and appends the raw value of Utils.GetSessionValue(Sessions.SessionID) right after @SessionID=. That only produces valid SQL if the value happens to look like a number. A GUID or other text session ID leaves a bare token in the parameter list, so the procedure call fails to parse. The user ID next to it is probably numeric and can stay as it is. I want the session value wrapped in single quotes. If the session value is null, it should stay a bare NULL, not the quoted string 'NULL'. Utils.valNull is used for the filter parameters, but its second argument is tied to a numeric flag. A dedicated helper for quoting a non-null value reads more clearly, so I'll use SingleQuotesExceptNull.

The same concatenation pattern appears in many models' Search methods, some calling MyCode.Utils. I'll change each of them the same way, including the one inside the #if REPEAT block. I still need to check whether the helper escapes embedded single quotes. A test should check two things: a text session ID comes out quoted in the generated EXEC string, and a missing session ID comes out as unquoted NULL.